Mail accounts cannot be saved to or loaded from XML: SmtpAccount, SmtpCredentials and SmtpEmail carry XML mapping attributes but cannot be deserialized. Sending from an account without a reply-to address also fails. Both should work, with replies going to the sender when no reply-to is set.

Today SmtpAccount, SmtpCredentials and SmtpEmail only have constructors that take arguments, even though their fields are marked with XmlElement attributes. XmlSerializer needs a public parameterless constructor for every type it builds, so these types cannot be used for account configuration stored as XML. The fix is to give each of them an empty public constructor and keep the existing ones for code callers. I should check whether SmtpServer and any other nested types already have one. Separately, the SmtpAccount constructor never sets ReplyTo. The sender then calls account.ReplyTo.ToMailAddress() on a field that is still null, which probably throws for every account that has no reply-to.

I'd rather not have the constructor copy Email into ReplyTo. A deserialized account skips that constructor, and ReplyTo would then look explicitly set. Instead, ReplyTo stays null, and at send time the sender uses account.ReplyTo ?? account.Email. I'll update the constructor comment and the comment near OnSendStarted to say this. Handlers still see the message before From and ReplyTo are set. Tests should check that an XML round-trip of an account keeps its values. They should also check that a send with a null ReplyTo sets the message's ReplyTo to the From address, while an explicit ReplyTo is still used.